The hand and foot nail tests in JobTests each write out the same two five-nail loops inline. The first taps each clipper and checks that the nail dust falls. The second taps each cut nail and checks that it falls. Because the copies are identical, a change to how clipping or cutting is driven or checked has to be made in several places, and the copies can drift apart. I want each of these sequences written once and shared by the tests that use them. Every test must still run and check exactly what it checks today.

Right now HandNailsTakeClipperStraightenerCutterAndCream and the FootTwo test each carry two for loops over nail 1 to 5. The clipping loop runs "tap Cliper<n> CliperFun0<n>" then "wait 1.5" and asserts that NailDust0<n> has y equal to -5 to two decimals. The cutting loop runs "tap CutNail0<n> CutNail0<n>Down" then "wait 1.5" and asserts that CutNail0<n> has y equal to -5. The two tests share these loops character for character. What differs between them is what surrounds the loops: the straightener drag paths, the cream step on the hand, and the BackBtn x and target level at the end.

This is plain duplication. The loops are the same, and keeping them inline means any later change to timing or to the object names has to be made twice. I'll pull each loop into its own static helper, ClipFiveNails and CutFiveNails, and give each a one-line comment saying what it does. I'm choosing two helpers over one that clips and cuts together because the straightener step sits between them, and its drag path and follow-up assertions differ per test: the hand checks the cutter and straightener icons, the foot checks the straightener's x. Taking those differences as parameters would hide the parts that genuinely vary. Two small helpers keep each test readable as a sequence of steps. Run, Position and the Assert calls are already used from the test body, so I'll make the helpers static and assume Run and Position are static members of Session. I'll check that in the base class. If they turn out to be instance members, the helpers have to drop static.

The order of steps has to stay exactly as it is. In the hand test, the checks on the straightener icon and the cutter icon still come between the two helper calls. The cream tube, BackBtn at -2.46 and the return to HandSelection come after CutFiveNails. In the foot test, the "Unity Ads initialized" check, the straightener drag with its "wait 1.5" and the x check, then "wait 2.1", BackBtn at -2.41 and FootSelection, all stay where they are. The helpers add no waits and drop none, so the simulated timing is unchanged.

Other tests in the file may carry the same loops. HandOne or FootOne variants, for example, might use different object names. I'll look through the rest of the class. Any loop that matches exactly should switch to the helpers, and any that differs, even slightly, should be left alone rather than forced into shape. Since JobTests derives from Session, I'll also make sure the helper names don't clash with anything already in Session.

No new test is needed. The existing facts pin down the behaviour, which is that all five dust objects and all five cut nails end at y = -5 within two decimals, and each test still reaches its selection level. Success means both tests pass with exactly the same assertions as before.